Saving the settings file breaks whenever a text setting contains characters that are special in XML, such as &, < or >. A folder path, an SMTP password, a URL with query parameters, or a backup error message can do this. The written file, and its copy in the backup folder, then fails to load, and the application falls back to defaults or cannot start. Every text value should be written so it reads back exactly as entered. Separately, a few saved dates and flags for violation, RPGU-expiry and certificate checks, plus the SMEV result hours, come back at their defaults after a restart. They should be restored from the file.

Right now the save routine builds the whole config file as an array of strings. It inserts each setting with String.Format into a `<key>value</key>` template and keeps the result in a static field, so BackUpConfig can write the same content to the backup path. The comment above the array says it plainly: values go in exactly as they are, with no XML escaping. The nested BackupResult fragment is built the same way, so BackupMessage, which can hold arbitrary exception text, also goes in raw. Any `&`, `<` or `>` in a user-entered value makes the document malformed. The load side parses it with a real XML reader, so it fails there, and the backup copy carries the same defect.

I don't want to rewrite the writer around XmlWriter or XDocument. The static-lines design is shared with BackUpConfig and the file layout is relied on elsewhere, so I'll keep the string-building approach and escape each text value before it is formatted in. System.Security.SecurityElement.Escape is available with no extra dependency and handles `<`, `>`, `&`, `"` and `'`, which covers element content. It returns null for null input. String.Format renders a null argument as an empty string, so unset string settings still produce an empty element, the same as before.

I'll apply it only to values that are free text: server and database names, logins, LoginService, ServiceIP, ServicePort, folders, interval types, URLs, SMTP server, email, password and host fields (including the RPGU ones), the slot credentials and codes, UsmtAdminPassword, UsmtSettingsReset and BackupMessage. The outer backupresults fragment is intentionally inserted as markup, so it must not be escaped again. Dates go through a fixed `dd/MM/yy HH:mm:ss` format, and booleans and numbers can't contain special characters, so those stay as they are. The two DES-encrypted fields, AdminPassword and PasswordService, I'll leave untouched. I assume the encoder's output is a plain encoded string, but I should confirm that against Encoder.DESEncrypt. I'll also update the comment so it no longer claims values go in unescaped.

One edge case is values that already contain entity text from a previous hand edit. The parser decodes entities on read, so the in-memory value is the literal text, and escaping it again on write is correct rather than double-escaping. Another is ServicePort. It is escaped, which only compiles if it is a string property, and that is worth a glance.

The second gap is in the load method. LastDateCheckNotPaidAdmViolation, LastDateCheckExpiringRpguApplications, HoursSMEVGetResult, SMEVIsGetAdmViolation and LastDateCheckCertDate are not read back, so they reset on every start. I'll read them with TryRead next to the SMEV autoclean settings. The date defaults are null, except the cert check, which defaults to DateHelper.GtnBeginDate. The hours default to 1 and the flag defaults to false, so an old file missing these keys behaves as it does today. The writer probably already emits these keys further down the array. I still need to confirm the element names match, otherwise the read would silently keep the defaults.

A test should save settings whose text fields contain `&`, `<`, `>` and quotes, reload them, and assert that each value round-trips exactly. It should also check that the backup copy parses. A second case should set the five newly restored properties to non-default values, save, reload, and check that they survive. A third should load a file that lacks those keys and check that the defaults above apply.